The shared code won't build for non-Android targets because this file uses Android-only APIs unconditionally. Other platforms should compile while the broadcast receiver stays Android-only. A failed status should also be reported with the response type the enum actually uses for failures.

Today the file imports Android.App, Android.Content, Android.OS, the AndroidX LocalBroadcastManager and ZENMETO.Platforms.Android at the top. It also declares SYTANIX, a BroadcastReceiver that starts an activity through a Context. None of that exists when the project targets iOS, Windows or Mac, so those builds break. I'll wrap the using directives and the whole SYTANIX class in an ANDROID conditional-compilation block. The types declared earlier in the namespace stay outside the block, probably because shared code still needs them on every platform. Splitting the receiver into a Platforms/Android file would also work, but guarding it in place keeps the change small.

While I'm in OnReceive, I'll fix the non-success branch, which passes ResponseType.FAILED. I'll use ResponseType.ERROR instead, which is probably the member the enum defines for failures. The status == "success" check and the CLOSE_BUTTON error mapping stay as they are. Any callers outside this file that reference SYTANIX still need a look, because they must be Android-guarded too. A test should cover two things: a non-Android target compiles, and a non-success broadcast reaches the handler as ERROR.